The notifications processor no longer compiles against the current b2b client library. The country enumeration passed to the exchange-rate, calendar and calendar-update calls now uses two-letter country codes, and the old full-name members such as Georgia and Armenia no longer resolve. The processor needs to build again and go on requesting the same countries: Georgia for national bank exchange rates, and Armenia for the working-day calendar and its update descriptions.

Today the processor fetches exchange rates with CountryEnum.Georgia through a b2bClient built from the configured service base address. It fetches the calendar and then loops over GetCalendarUpdates with CountryEnum.Armenia, once per version from version1 up to version2. The country enumeration has probably been renamed to ISO-style codes, and other parts of the solution are being moved to renamed types at the same time, such as the login status enum and the resources namespace. So the fix here is only to point at the new members: GE stands for Georgia and AM for Armenia.

I am keeping each call's country exactly as it is. The exchange-rate path still means the Georgian national bank, and the calendar path still means Armenia. Swapping AM and GE by mistake would still compile but would quietly fetch the wrong data, so that is the thing to watch for. I am not adding a mapping layer or string lookups, because a direct enum reference keeps the compiler checking it. I should still look for any other use of the old member names elsewhere in the project. A test should confirm that the rate request carries GE, that the calendar and update calls carry AM, and that a missing calendar still returns version1.